The licence service client always talks to the address fixed in code, so pointing a deployment at a different licence server, such as a test one, means rebuilding. It should read the address from the "LicServiceUri" key in the program's appSettings and keep today's address when the key is absent.

Right now `LicServiceClient` builds one static `HttpClient` shared by all instances, with `BaseAddress` made from the `BaseUri` constant. Nothing outside the code can change it. Other service wrappers in the program already take their addresses from keys in the .config appSettings, falling back to a built-in default. I'll do the same here: read "LicServiceUri" through `ConfigurationManager.AppSettings`, use `BaseUri` when it returns null, and add `System.Configuration` to the usings. The shared client is the reason to read the key once, in its initializer. A settable static property, like the others expose, would not work well, because the client's `BaseAddress` is fixed once requests start. I'll also mention the key in the doc comment.

Edge cases: only a missing key falls back. An empty or malformed value reaches `new Uri` and fails while the type initializes. A configured address with a path probably needs a trailing slash so relative request paths resolve under it. The project also needs the configuration assembly referenced, which is worth checking. A test should cover two cases: with the key absent, the client uses `BaseUri`; with it set, it uses the configured address. Because the value is read at type initialization, each case likely has to run in its own process or app domain.